The workout template form no longer builds against the current period-type enumeration. It still uses old member names, and it assigns the stored period type without converting it. I want it to build again and keep behaving as it does now.

The `PeriodType` getter in the template form returns `PeriodTypes.Microcycle`. That name no longer matches the enumeration, whose members are now `None`, `Mikro`, `Meso` and `Makro`, as the sibling scheduling and calendar code uses them. I switch the getter to `PeriodTypes.Mikro`. It still returns a fixed value regardless of the setter, which I am leaving as it is here. That deserves its own look.

In `OnLoad`, `Period.PeriodType` is probably an int. The other code builds period data with `PeriodType = (int) PeriodTypes.Mikro`. That means the conditional mixes an int with `(PeriodTypes)(-1)` and has no common type. Casting the stored value to `PeriodTypes` fixes it and keeps the -1 fallback for a missing period. The same renames and the bool casts on the application indexer are needed across the related workout screens. A test should load the form with and without a period and check that the level combo gets selected without errors.